The client's network and licensing code calls its helpers through opaque one-letter names (Y, P, p, C, and an overloaded A on the HTTP client used for both GET and POST). Reading any request, whether the update check, trial consumption or validation, means looking up what each letter returns. We want descriptive, consistent names for these helpers at every call site, with request contents and behaviour left unchanged.

In this file, the update check escapes P() into a URL and sends it through D().A(...). The cached-key path calls a(cached, Y()) twice, once before and once after a remote validation. The trial-consume request fills device_fingerprint from Y(). Nothing in the names says that Y yields the device fingerprint, P the display version, or that A means GET here. A also means POST elsewhere, with a different argument list. I am renaming rather than adding comments, because a comment does not travel to each call site. Splitting the overloaded A into GetAsync and PostAsync also makes the HTTP verb visible. Y becomes ActivationFingerprint, P becomes GetDisplayVersion, p becomes GetBuildHash, and C becomes GenerateProofNonce.

Every caller in every file has to move at the same time, or the build breaks. The receipt-cache code currently uses a separate GetDeviceFingerprint. I still need to confirm it returns the same value as Y before switching it over, because that value feeds a cache key. Tests should confirm that the update-check URL and the request bodies are unchanged. They should also confirm that each renamed HTTP call still uses the same verb.